On the meter forms, the Read and Write buttons stay clickable while a read or write is running. A second click can start another session on the same serial port mid-operation. Each button should be unavailable until its own operation has finished, including after failures.

The read and write handlers of btnReadMeter and btnWriteMeter already use a try/finally. The try sets the wait cursor, logs the handshake and calls ShakingHand on the protocol object. The finally calls ResetMeter and CloseCom and restores the default cursor. Nothing stops a user clicking again, though. A wait cursor is only a hint, and a queued click could re-enter the handler and reopen the port. I disable the button at the top of the try, right beside the cursor change. I re-enable it at the end of the finally, after CloseCom. That way the early return on a failed handshake, and any thrown exception, still give the button back.

I disable only the clicked button rather than the whole form. That keeps the change small and matches how the cursor is handled. Whether a read and a write can still overlap probably needs a look. The same pattern repeats in the sibling meter forms, so each one gets the same two pairs of lines. A test should check the button is disabled during the operation and enabled again after success, after a handshake failure and after an exception.